The SetSMTPFormat class carries redundant code that makes it harder to read. Its constructors assign fields that are immediately reassigned, and the name-splitting code calls ToString on values that are already strings. Other parts of the project are getting the same tidy-up. Behaviour must stay exactly the same, including how names turn into addresses.

In the SetSMTPFormat constructor that takes a dictionary, m_objDictionary gets a fresh Dictionary that is thrown away two lines later when p_objDictionary is assigned. The string-based constructor sets m_strSMTPFormat and m_strSMTPDomainName to null and then right away to the parameter values. In the name-splitting code, strNameList comes from string.Split, so each element is already a string, and calling ToString on it adds nothing. I plan to drop the dead assignments and the ToString calls. I am not adding a null guard or any other change. Even passing a null dictionary leads to the same end state, because the field ends up null either way.

Edge cases stay the same. An element of Split's result is never null, so removing ToString cannot add or hide a null reference. A single-word name still gives the last name "SMTP". A test should pin down a multi-word name, a one-word name, and both constructors. For each it should check the resulting field values and the generated address.